The IFC entity classes override their base-class hooks under single-letter names: a, b, c and d. Several unrelated operations share the same letter and are told apart only by their signatures. Examples are a(ArrayList), a(), a(string, object), a(string) and a(int). This makes the entity code very hard to read and maintain, and stack traces name nothing useful. Anyone extending or debugging the STEP serialization has to guess what each hook does. These hooks should have descriptive names that say what they do. The behaviour of every entity must stay exactly the same.

Right now each entity's Ifc4 or Ifc2x3 inner class overrides a group of internal sealed methods with opaque names. a(ArrayList parameters) assigns typed attributes from parameters.get(i). a() nulls listeners, objectList and every attribute and inverse field. a(string, object) stores an inverse SET by name, and a(string) returns it. Both throw RuntimeException with "Unknown inverse attribute: " for names they do not know. b(string) reports whether an inverse name exists. b() returns the attribute type-name strings, and c() returns the matching Class literals. a(int) sets stepLineNumber, d() returns objectList, and b(ArrayList) replaces it. The overloading on "a" and "b" is what makes this confusing. a(string) and a(string, object) are opposite directions of the same concept, and b(string) and b() have nothing to do with each other.

I'll rename each hook after what its body does. The new names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. They follow the get/set style the surrounding Java-flavoured API already uses. I considered keeping the short names and adding comments. That would leave call sites and traces just as cryptic, so renaming is the better fix. Bodies stay untouched; only the identifiers change.

These are overrides, so the renames cannot be local to one file. The abstract declarations in the entity base class probably need the same new names, or the sealed overrides will fail to compile. Every caller that invokes these hooks on entities also has to be updated, likely in the STEP reader and writer. Every generated entity class carries the same set of overrides, so the rename must cover all of them consistently. That includes both the Ifc4 and Ifc2x3 variants, such as the material and schedule-style entities. A single missed class produces a compile error, which is at least loud, not silent. I also need to check that no new name collides with an existing member, such as a public getter named getParameterTypes on some entity.

On edge cases: entities with no inverses keep their unconditional throw in setInverseValue and getInverseValue, and return false from hasInverse. Entities with inverses, like the one carrying LayerAssignment and HasTextures, keep their name checks in the same order. I am not changing the ordering of getParameterTypes against getParameterClasses. Readers probably rely on their indexes lining up with setParameterList's parameters.get(i).

A test should round-trip a STEP file through read and write and check the output is byte-identical to before. That exercises setParameterList, setStepLineNumber, the step-parameter accessors and the inverse setters. A focused test should also confirm that getInverseValue on an unknown name still throws with the "Unknown inverse attribute: " message. Another should confirm hasInverse returns true for "LayerAssignment" on the entity that declares it.